This form needs types from the Asm WinForm namespace, but importing that namespace alongside Callemex.Utils makes every bare `Common` call ambiguous, so the project no longer builds. Calls that already depend on `Common` elsewhere in the Lvc code must compile and behave exactly as before.

Today this form calls `Common.SysRootPath()` in `getErrorFilePath` and `getUpLoadPath`, and the name resolves through `using Callemex.Utils`. Once I import `Callemex.Asm.WinForm`, the name probably becomes ambiguous, likely because that namespace also has a type called `Common`. The compiler cannot pick one. Other Lvc files use `Common.MsLoginUser` and `Common.SysRootPath()` the same way and probably hit the same clash, so they need the same treatment.

I could add a `using Common = Callemex.Utils.Common;` alias per file. I prefer writing `Callemex.Utils.Common` in full at each call instead. It states plainly which type is meant and stays correct whatever else is imported later. The behaviour must not change. The upload path and the error-file lookup must still both build on `SysRootPath()` plus "inputfile\\", since `getErrorFilePath` depends on finding files in the folder `getUpLoadPath` saves into. A check should confirm the solution compiles and that both methods still resolve to the same folder as before. The other affected files still need a full pass for any leftover unqualified `Common` uses.